The designer code still sets LabelPosition on find and timespan controls to FindControlLabelPosition.Left. That member is no longer the name the enum uses in BaseControls, so these forms probably fail to compile or to load in the designer. Every such setting should use the enum's current member for a left-side label, so the UI builds and looks as before.

The designer-generated initialization for findTextNameFormatType assigns cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition.Left. The same assignment appears in many other forms: find controls for patient, LOINC, CPP, attachment type and observation, and timespan date controls in billing, daily update and parameter editors. The enum's left-position member is now LabelLeft, so every reference has to move to it. I am not adding an alias back onto the enum, because that would keep two names for one position. I still need to search the whole solution, including hand-written code and resource or serialized designer state, for any remaining FindControlLabelPosition.Left, since only some files are in front of me.

While I am in these designer files, I am also removing using directives that look unneeded here: Neo.Core.SqlColumns, Neo.Core.Qualifiers.UserDefinedFields, BizLogic and UI.DataAccess. A build will confirm nothing depended on them. No behaviour should change. The check I want is that the solution compiles and each affected form opens in the designer with its label still placed to the left of the field, at the same LeftSideOffset.